Calls to the logging routine across the views pass bare numbers for severity: 1, 2, 8 and 16. A reader has to remember which number means trace, debug, warning or error, and a typo such as 6 instead of 16 would compile and log at the wrong level without any notice. Every view should say the severity of each log call by name. The levels actually emitted must stay exactly as they are now, so that log filtering and existing output are unaffected.

In this image-format control, the loops that fill the raw and JPEG choice lists log each format at level 1. The two places that fail to read the current format log at 16 and return early: the raw button click handler and UpdateButtonHighlights. Those failure checks compare against 8193, while LoadButtons compares against PTP_RC_OK. The same mixture of bare numbers shows up in the timer, focus and other view files: 1 for tracing, 2 for debug, 8 for a warning and 16 for errors.

The fix is to give each number a name on Ptp, as LOG_LEVEL_TRACE, LOG_LEVEL_DEBUG, LOG_LEVEL_WARNING and LOG_LEVEL_ERROR, and to replace every literal with the matching constant. Each constant must equal the value it replaces (TRACE 1, DEBUG 2, WARNING 8, ERROR 16) so behaviour does not change. I could switch Log to take an enum, but that would touch the method signature and every caller at once. Named integer constants keep the existing overloads, including the four-argument form with a line number and method name, working unchanged. I'll keep this a pure renaming. The bare 8193 comparisons are a separate question, and I leave them exactly as they are.

Each call site needs care: I must map each number to its own constant and not assume everything is an error. I should also check the remaining views and services for other literal levels, so none are missed. A test should pin down that each constant equals its old number. A quick search should find no call to Ptp.Log whose first argument is still a bare literal.